Building an argument from an operation crashes when the operation is a caught exception: it goes through the literal path, gets a null operand, and dereferences it. A caught exception should instead produce the usual placeholder argument. Separately, string or char constants whose text looks like an integer (for example "5" or '7') come out as numbers. They should stay quoted strings so their type is kept.

At present OperationKind.CaughtException falls through to the Literal case and calls CreateArgument(operation as ILiteralOperation). For a caught exception that cast yields null, and the existing comment itself notes that the literal overload then dereferences that null operand. A caught exception has no literal value, so I give it its own case returning CreateErrorArgument(), the placeholder path. I choose that over adding a null guard inside the literal overload, because the guard would hide the mismatch and leave the literal code handling operations that are not literals.

In CreateConstantArgument, any constant whose LiteralUtil.GetConstantValueString text parses with int.TryParse becomes numeric. That turns the string "42" or the char '3' into a number. I add a check first: if operation.Value.ConstantValue.Value is a string or char, it goes straight to CreateConstantStringArgument. Text like "1.5" keeps its current route. Tests should show that a caught-exception operand gives the error argument and does not throw. They should also show that "42" and '3' stay quoted strings while an int constant 42 stays numeric.